Building the model from boreholes in which a layer of the same type and colour appears more than once does not work. Only the first repeated layer ever gets its own CAD layer and entry. No starting elevation is recorded for it, so the later sort by elevation fails on mismatched lengths. Boreholes that have no material names crash outright. Every distinct repeated layer should get its own numbered entry, placed at the right elevation, and boreholes without material data should still load. Without this, any site with interleaved strata cannot be modelled.

Right now, for each entry i in Lista_StratiDoppi, the code builds a Strato. It copies the colour and type from the borehole, then reads List_Nomi_MaterialeStrato[IndiceStrato] and List_MaterialeStrato[IndiceStrato] with no check. When a borehole has no material names, that indexing throws. The first entry (i == 0) is always added to Lista_Strati_MM with a new CAD layer. For every later entry, the duplicate check loops j over the whole of Lista_StratiDoppi. That range includes i itself, which trivially matches, so x always ends up false and nothing after the first entry is added. Neither branch pushes anything into ListaPosizioneSondaggio_Strato. Further down, Array.Sort uses that list as keys for the Strato array, and the two must have the same length or Sort throws.

I want to fix three things. First, I guard the material assignment on List_Nomi_MaterialeStrato.Count > 0 so boreholes without material data simply leave those fields unset. Second, I limit the duplicate scan to j < i. An entry is then skipped only when an earlier entry matches it on indiceSondaggio, NumeroStratiUguali and the other compared fields. This is the intended "keep the first occurrence" rule. I keep the existing comparison itself as it is. Third, at the point where each Strato goes into Lista_Strati_MM, I add its elevation to ListaPosizioneSondaggio_Strato. That way keys and values are appended together in both branches and always stay in step. The alternative of filling the elevation list in a separate pass would risk the two lists drifting apart again.

For the elevation, the repeated layer's top is taken from its next occurrence in the same borehole. I scan k from IndiceStrato + 1 up to NumeroStrati for the first layer with the same TipoStrato and ColoreStrato. If I find none, the index falls back to IndiceStrato. If that index is 0 the elevation is the borehole head P.Z. Otherwise it is P.Z plus List_ProfonditaStrato at the index minus one, which is the bottom of the preceding layer. I compute this once per i, before branching, so both add paths use the same value.

Edge cases: a layer at index 0 with no later repeat must give P.Z without indexing at -1. A repeat with no later occurrence falls back to its own position. A borehole with empty material lists must not throw. The List_MaterialeStrato read is still keyed only on the names list's count, so I should probably confirm the two lists are always filled together. I also update the comment near Array.Sort, since the keys are now recorded per added layer rather than "per unique layer".

A test should use a borehole where one type/colour pair appears two or three times among other layers. It should check that each non-duplicate entry in Lista_StratiDoppi produces a Strato with an increasing numeric suffix and a CAD layer. It should check that ListaPosizioneSondaggio_Strato and Lista_Strati_MM have equal length, that the sort runs without exception, and that the recorded elevations match the next-occurrence rule. A second case with no material names should load without error.